The reserve gain adjustment can index the taper at a negative position. When the flatten-response handler keeps firing all the way down, the reduction loop keeps stepping below the first taper entry. When syncing from the instrument, a reserve gain below the first taper value also leads to position -1. In both cases it should stop at the lowest entry. Separately, a clean reserve gain set does not update the stored position. The control's stored position should match the applied value.

In the reduction loop, each pass sets reserve gain to m_taper[e.NewPosition]. If the flatten handler sets _iterateOnRGReduction, the loop drops e.NewPosition by one and goes round again. The existing comment admits it assumes the event stops firing at some position at or above zero. Nothing enforces that, so an instrument that never passes the RG/Shape test drives the index negative. I'll require e.NewPosition > 0 before decrementing. Otherwise I clear _iterateOnRGReduction so the do-while exits with position 0 applied, and I'll rewrite the comment to match. I prefer that to a separate guard after the loop, because the flag itself decides termination.

The sync path has the same flaw. FindNearestPositionForValue can return 0 with m_taper[0] still above InstrumentReserveGain, and the unconditional step-down gives -1. Guarding with newPosition > 0 keeps it at the first entry.

In the branch where SetReserveGain returns clean, the performance string, enabled state and volume range are all updated, but m_position is not. So the stored position can disagree with what was just applied. I'll set m_position = e.NewPosition there. Whether other paths also need to write m_position still needs a look.

Tests should pin down three cases. First, a handler that always flags flattening ends at position 0 with no exception. Second, an instrument reserve gain below the first taper value syncs to 0. Third, after a clean set, the stored position equals the new position.